The application no longer builds cleanly once the new problem and browser types are brought into the project. Unqualified references to `Environment` and `MessageBox` in the startup and error-handling code become ambiguous or bind to the wrong type. The app must still find the Documents folder, read the OS version, and show its "service not reachable" and "unhandled exception" dialogs exactly as before.

Separately, failures while reading CPU usage, RAM usage or network status need a shared, well-known way to be marked as already logged. That way a failing reading is reported once, not every time it is polled.

This part of the application does several jobs. It builds the PCSpeedUp folder under My Documents, reads the Windows version from the first three characters of `Environment.OSVersion.Version`, caches `Environment.OSVersion.ToString()` in `_osVersion`, and calls `MessageBox.Show` in two places. One call fires when `PCSpeedUpSvcProxy.Instance.Connect()` fails, and the other is in the unhandled-exception handler when no debugger is attached. All of these use the short names and rely on the usings to resolve them.

With more types being added to the project, those short names are probably no longer unambiguous. A type or namespace member called `Environment` or `MessageBox` now seems to be visible from this namespace. Another file in `PCSpeedUp.Misc` needs the same treatment for `Environment.NewLine`, which supports that. I still need to confirm exactly which symbol causes the clash.

I could rename the clashing type or add using aliases at the top of the file. Renaming reaches into code I don't want to disturb. An alias would silently change what every short `Environment` in the file means. Qualifying each call site as `System.Environment` and `System.Windows.MessageBox` is explicit and local, and it leaves behaviour unchanged. `MessageBoxButton.OK` and `Application.Current` can stay as they are, unless the compiler flags them too.

I also want a nested static class that holds bit values for a `CPUUsageStatus` field: `GetCPUUsage = 1`, `GetRAMUsage = 2` and `GetNetworkStatus = 4`. Each reading sets its bit once its failure has been logged. Powers of two let the three flags combine in one int without overlapping. I'm choosing plain const ints over an enum so they mix easily with an existing integer status, though I still need to check how `CPUUsageStatus` is declared and where it is tested and set. I'm placing the class next to the existing Windows version enum so it lives with the other shared app-level definitions.

For tests, I'd check three things. The application folder still resolves under My Documents. The OS version string still matches what `System.Environment.OSVersion` reports. Both dialogs still appear with their existing text and an OK button. For the flags, a test should confirm that a second failure of the same reading produces no second log entry once its bit is set. It should also confirm that the bits stay independent, so a logged CPU failure does not suppress RAM or network failures.